When Atlas restarts behind the same address, an enabled connector should advertise itself to the new Atlas so its readings route again, and the old registration should go away. Nothing checks this today. A connector that silently stops being routable after an Atlas restart would break range reads until someone notices, so the reconnection behaviour needs a test that pins it down.

The existing ConnectJobTests run against the shared Stack, whose Atlas keeps one port for the whole run. Nothing simulates that Atlas going away and a fresh one answering at the same address. I can't really restart the stack's Atlas, because other tests use it. So I'll put a small loopback relay of the test's own in front of it, TcpSwitch. It forwards to one target port, and on Switch it drops every open connection and sends new ones to another port. A separate ConnectServer points at the relay's port. That way the connector sees its link to Atlas break and come back at the same address, now served by a second AtlasServer.

The test creates an IETF.Http connector against a ReadingsServer and enables it. It waits until the first Atlas's IConnectorRegistry resolves id + "/readings". Then it switches the relay and waits, up to 30 seconds each, for two things: the restarted Atlas resolves the same name, and the first Atlas stops resolving it. The second check pins down that the stale registration is dropped, not only that a new one appears. Disposal order matters, since several hosts are now stopped inside one test. The hosts' DisposeAsync should still remove their folders when stopping throws, so that work goes alongside this test.